The code that wires up the wharf's shipyard documents uses local names that say nothing about their purpose or actively mislead. The trigger collider is `doc`, the keeper's night-switch child object is `low`, and the documents component is `docss`. Someone reading or changing this setup has to trace each variable back to work out what it is. I want these locals renamed so each one says what it holds, with no change in behaviour.

Right now this block adds a MeshFilter and MeshRenderer to `docs`, then a trigger BoxCollider sized by `WharfSpots.PaperBox` and centred on `WharfSpots.PaperCentre`. It then creates a child GameObject called "trade office wharf keeper night switch" and adds a ShipyardDocuments component, whose `shipyard` and `keeper` it sets. After that it places the object and activates `yr`. The names are the trouble. `doc` sounds like the documents themselves, but it is only the trigger collider. `low` tells you nothing. `docss` differs from `docs` by a single letter, which makes it easy to mix up the GameObject and the component. I'll rename them to `paperTrigger`, `nightSwitch` and `documents`, matching the existing comments and the GameObject's name string.

The change is purely local. The GameObject name string, collider settings, field assignments and the ordering before `yr.SetActive(true)` all stay exactly as they are, so nothing outside this scope can depend on the names. I'm not renaming `docs`, `y`, `yr` or `docpose` here, to keep the change small. I'd also check that `documents` doesn't shadow another local in the enclosing method. No new test is needed beyond confirming that the build still compiles and the wharf papers still trigger as before.